In the billing concepts grid, a row the user adds and then ticks "Borrado" before it has ever been saved is still processed on save, instead of being dropped. Such rows should simply be ignored. Rows that already exist in the database should still be deleted.

The save loop walks the rows of dtDesc. When a row has a visible "Borrado" cell that is checked, it builds a query. If C_ID has a value, it uses the DELETE against T_CONCEPTOS_FACTURACION by ID_CONCEPTO_FACTURACION. Otherwise it falls into the else branch and assigns some other statement. A row with no C_ID has never been stored, so there is nothing to delete. Yet it still goes down a path that probably touches the table, when it should be discarded. I don't need to rewrite the branch. An early continue when C_ID is null skips the rest of the work for that row, and the DELETE path stays the same for persisted rows.

After this, the inner null check is always true and its else is dead code. I'll leave it for now and tidy it later. Rows that are not marked deleted are not affected. A test should cover two cases. First, adding a row, marking it Borrado and saving should leave T_CONCEPTOS_FACTURACION unchanged. Second, marking an existing row Borrado should still remove it.